The well head group validation scope provider still imports Velroren.Production.Engineering.Core, but the only name it draws from there is IObjectSource, which the Model.Infrastructure.Basics namespace also provides. The file should drop that dependency, as part of the wider clean-up of stale imports, and still compile against the intended interface.

WellHeadGroupValidationScopeProvider implements IGroupValidationScopeProvider and IObjectSource<Type>. It imports both Engineering.Core and Model.Infrastructure.Basics. My understanding is that the IObjectSource it means is the one in Basics, and the Core import is leftover. Sibling files are losing Core, Persistence and SqlServer imports in the same sweep, so this file should follow.

Deleting the Core import alone would probably be enough, since Basics stays imported. I still want to write the interface with its full name, Velroren.Production.Engineering.Model.Infrastructure.Basics.IObjectSource<Type>. The file also imports Toolkit.Common and other namespaces, and I haven't checked whether any of them defines a similarly named type. The full name fixes which interface is meant whatever the using list looks like later. GetSourcedObject and the scoping logic stay as they are.

The check is that the project builds without ambiguity errors. Anything that casts or resolves this provider as the Basics IObjectSource<Type> should still find it.